When a creature such as the orca, butterfly, manta, eagle, koi or Boris is destroyed, it takes the target transform it was given down with it, even when that target belongs to someone else or is shared. A creature should clean up only what it made itself, so other objects keep working.

All six creature scripts have a public targetTransform field. My reading is that each one probably destroys that target's object in its destroy or cleanup path. That is right when the creature built the target itself, but wrong when a level, another script or a test assigned a transform that something else still uses. I need to confirm this in each of Orca, ButterflyControl, Manta, EagleControl, KoiControl and BorisControl, because they may each handle cleanup a little differently. The fix is for each creature to remember whether it created its own target and destroy only that one. Dropping the cleanup entirely is not an option, because self-made targets would then pile up in the scene.

One edge case is a target assigned right after AddComponent, before Start runs. If a creature builds its own target early and the caller then replaces it, the ownership record has to follow what actually happened. The test should pin this down. For each of the six types, it adds the component, sets targetTransform to one shared transform, destroys the creature at once, runs a little time, and asserts the shared transform still exists.